Three player-facing bugs need fixing. Winning a level wipes the star rating already earned on the next level back to zero. Pressing Replay from the escape/quit window does nothing, so the player is stuck. The typewriter hint label can break when it is reset before its typing has finished. Stars must be kept, replay must restart the level, and the hint must keep typing.

On a win the board calls SetStar(0, GUI_Menu.Difficulty, Level+1) to open the next level. That zero overwrites any rating already stored there. I need to pass the current PlayerPrefs value of that "StarLV" key instead, so the next level still opens but keeps its stars. The existing test that wins level 0 on difficulty 2 with StarLV21 stored should expect 2, not 0. ReplayButton starts the ReplayBtn coroutine, which waits one second. The quit window sets Time.timeScale to 0, so that wait probably never ends. Setting timeScale back to 1 before the coroutine starts is simpler than switching to an unscaled wait. It also leaves the new scene running at normal speed. I'll also make the escape branch skip its masking when GameOverWindow is already active, so escape doesn't stack a second window.

In TextViewEffect's reset, the code assumes a TweenColor exists. That component is only added once typing finishes, so an early reset probably fails. I'll guard the reset-and-destroy with a null check. The tests should pin down three things. Escape, ReplayButton and a two-second wait must give a new Board whose TimeGame lies between 1 and 3. A level with a slow charsPerSecond must still show text starting with "Jo" after waiting. And StarLV21 must stay at 2.